Sprite sheet animation breaks on some sheet sizes. With a sheet 12 frames wide and 2 high, the frame offsets drift or don't fill the frame table cleanly, so the wrong part of the texture shows or indexing fails. Also, the manager's idle state is only set in Start, so a Play call made earlier gets undone. Every frame should land exactly on its tile, and early playback requests should be kept.

Start currently builds framePositions by stepping float counters: Y from 1 - tileIncrementY down while >= 0, and X from 0 up while below xPercentUsed, adding tileIncrementX each time. With increments like 1/12, rounding error builds up. The loop can run one step too many or too few, which overruns or underfills an array sized framesX * framesY, or the bottom row can drop when Y lands just below zero. I'll loop over integer indices instead, from framesY - 1 down to 0 and from 0 up to framesX, and compute each offset as index times increment plus manualXOffsetFix. That always gives exactly framesX * framesY entries with exact tile origins. Trying to tune an epsilon on the float bounds would only hide the problem. The loop bound changes from xPercentUsed to framesX, so I should check what xPercentUsed was meant to limit.

Second, Start also sets currAnim and currFrame before building framePositions, and isPlaying = false and currAnimNum = -1 at its end. If another component calls Play before this Start runs, that playback is wiped. These values don't depend on the tile maths, so I'll set them in Awake, right after animationNames is filled. The test should use a 12×2 sheet, check mainTextureScale is (1/12, 0.5), and check that after "once" finishes on frame 2 the offset is (1/6, 0.5).